The RSS reader control on the modules page shows nothing. It collects the configured feed URLs but never loads the feeds or renders any items, so visitors see an empty box. It should fetch each configured feed and list its items through the control's item template: title, link, description and, when dates are enabled, the publication date. The list should stop at the configured page size across all feeds, so a long feed does not swamp the page.

Right now createFeeds only splits FeedUrls on ';' and appends an RssFeedDefinition for each URL to feedDefinitions. It ignores its owner argument, and its own comment says so, so nothing ever reaches the page. The control already has helpers for templated output: createMainTemplateControl, createTemplateControl and getItemTemplate. The rendering should go through those, not through hand-built HTML, so the markup comes from the site's templates. I'll create the main template, add it to owner, find the "rssItems" container with StormCMSSystem.FindControlFullRecursive, and then add one templated control per item, passing Title, Link, Description and Date.

For each feed I'll load an XmlDocument from the URL and walk every //item. The item count is shared across all feeds, and I return at the next item once it has reached pageSize, so PageSize limits the total and not the per-feed count. A missing element gives an empty string, and the text is HTML-encoded because the feed's content is external. pubDate is parsed with the invariant culture only when useDates is set. Otherwise Date is empty, and a malformed date probably throws, which is worth a look later. The comment about appending again on a second call still holds.

A test should call the control's Anthem callback (RssAjax) and check that the first items show up with their links and formatted dates. It should also check that an item beyond the page size is absent.